Prompt dialogs throughout the UI are pulled from the object pool using a bare magic number, 2020, repeated at every call site. It's unclear what it means and easy to mistype. Callers should refer to the prompt pool type by a readable name instead.

In MailPanel, both the delete-all confirm prompt and the SystemText callback get their PromptType by calling PoolManager.PopObject<PromptType>(2020). The same literal shows up in many other panels, including MainDevourPanel, SkillControl, ConnectStage, PetTool and HangUpManager. Nothing ties 2020 to PromptType except convention, so a typo would quietly pull the wrong pool object. It also makes it hard to find every place prompts are created. I'll use a named member, PoolObjType.PromptType. Wrapping this in a helper like a ShowPrompt method isn't worth it, because each site sets different fields (layer, top, title, style).

The named value has to equal exactly what 2020 meant, or every pop lands in a different pool. PopObject also needs to accept that type. I still need to check whether it takes an enum, or an int with a cast or overload, and whether pushes and registrations of the pool use the same key. The replacement must cover every call site, including files not in front of me now, plus comments that still cite "id 2020". A test should confirm that popping via the name yields a PromptType from the same pool as before.